Accounts whose names contain an apostrophe, such as "Bob's home", cannot be loaded, saved over or deleted. The config lookup breaks on the quote, and the account then shows up in the list with only its name filled in. Other problems are in the same place. The last-update date is stored in the machine's culture, so a config file written under another culture may not read back. Changing an existing account's definition file is never saved. Loading an account twice doubles its attributes. Any account name should round-trip, and saved fields should read back as they were written.

Today Load, Delete and Save all find a service by building "/config/services/service[name='" + name + "']". The name sits directly inside single quotes, so an apostrophe ends the literal early and the query fails to parse. Load and Delete then return false. Save cannot find or create the entry. The fix for all three is one helper that builds this query, so the three call sites cannot drift apart. I'll make it a private static method that takes the name.

XPath 1.0 has no escape for a quote inside a literal. One option is to pick double quotes when the name contains an apostrophe. That still fails for a name holding both kinds, and "Bob's \"home\"" is exactly the case I want covered. Another option is to select every service and compare the name text in C#. That works, but it changes three lookups into loops. Instead I split the name on apostrophes, wrap each piece in single quotes, and join the pieces with a double-quoted "'" inside concat(). I add a trailing '' argument so concat always has at least two arguments, even when the name has no apostrophe. Double quotes in the name sit harmlessly inside the single-quoted pieces. With this, no name can change the shape of the query.

The date problem is a symmetric one. Save writes lastUpdate.ToString() and Load calls DateTime.Parse, both in the current culture. A file carried between machines, or read after the user changes locale, can fail to parse. I'll write and parse both with CultureInfo.InvariantCulture, in both Save branches. One edge case: an existing file written under a non-invariant culture may now fail to parse. Probably Load's catch then returns false. With the list change below, such an account would be left out instead of half-loaded. I should check how Load's catch behaves before relying on that.

Three smaller fixes. Load appends to Attributes and never clears it, so I'll give it a fresh _Attributes before reading the attribute nodes. In Save, the update branch rewrites every child except filename, so a changed definition file never reaches disk. I'll set filename there too. That branch still assumes each child element exists, and a missing one throws and makes Save return false. I keep that and trim the comment so it no longer claims filename is skipped. The renaming caveat stays as it is: matching is by name, so a renamed service is saved as a new entry.

In ServiceConfigs, the loop calls service.Load(sName) and adds the result whatever Load returns. With broken names, that is how half-filled accounts appear. I'll add the service only when Load succeeds. Callers that counted on every name appearing will see fewer entries when a load fails. That seems right, but any UI that relies on the count probably deserves a look.

The test should add an account named "Bob's \"home\"" and load it back, checking that a field such as description came through. It should change fileName, save, and reload to confirm the new file name. It should check that ServiceConfigs counts exactly one entry, so the save updated the entry instead of adding a second. Finally it should delete by that name and see the count drop to zero. Together these cover Load, the Save update branch, Delete and the list.